The test helper that types while the clipboard is queried is flaky under load. It is supposed to put the caret at the end of the document before typing, but it sometimes leaves it at the end of the first line, so the typed text lands in the wrong place. The caret should reliably start at the document's end.

TypeWhileTheClipboardIsAsked moves the caret by sending the key "ctrl+End" through CodeIntelligenceTests.Keys. After that it sets the clipboard to "int" and has the UI thread wait while keys are sent. Mono folds a key's release into its modifier state at the moment it reads that event. When the machine is busy, the Ctrl release can be processed before End's key-down, so the editor sees a plain End. The caret then goes to the end of the first line.

My fix is to set the position directly: on the shell thread I assign ed.SyntaxEditor.Caret.Offset = Document.Length. I still send a plain End key, but it no longer depends on a modifier. At the document's end it only keeps the caret on its line's end. I don't add delays between the key events, because that would hide the race rather than remove it. The rest of the helper stays the same. Tests that call it should now see the typed keys appended at the very end of the document every time.